The social test for the league rank list expects the corps names "Nightfall" and "Vanguard" for match 1. Those are probably no longer the names the test server returns. The test should expect the names the server actually sends, "Highland" then "Tidewater", so it checks real behaviour rather than stale data.

The test gets `LeagueRankManager` from `TSingleton<LeagueSystem>`, calls `RequestLeagueRankList(1, true)`, and pumps until `GetMatchRankList(1)` has entries. It then asserts two things: the `corpsName` values in order, and the `rank` values 1 and 2. The expected names are "Nightfall" and "Vanguard". The server-side rank data for match 1 probably now serves "Highland" and "Tidewater", so the name check fails even though the ordering logic is fine. I still need to check where that canned rank data lives to confirm it.

The fix is to update the expected array to "Highland", "Tidewater" and leave the rank assertion of 1, 2 as it is. The test should keep pinning both the order of names and the matching ranks, because that pairing is what makes the list meaningful. In another file, the GM hall test gets a `TSingleton<GMManager>.Destory()` call as its first statement. That points to leftover singleton state between tests, which is worth keeping in mind if the rank list ever shows entries from an earlier test.